When a call is conferenced, a member leg that was on hold before the transfer ends up in the conference room still held. The other parties cannot hear it. Every member leg moved into the conference should arrive un-held, so everyone in the room can talk.

Right now ConferenceCall iterates over AddMemberLegs. For each member it optionally sets conference_member_flags with uuid_setvar, then runs uuid_transfer into the conference named by the first call guid. Nothing touches hold state. A consultation scenario usually puts the first partner on hold, and that leg goes into the room still held. I'll add an Unhold step for each member before the other steps, using the existing Unhold helper. Issuing it unconditionally keeps the step list simple. I still need to check that Unhold on a leg that is not held is harmless in FreeSWITCH, or at least doesn't fail the batch.

The ordering matters. The unhold has to come before the transfer, while the leg is still bridged the way hold expects. The doc summary should say a held leg is taken off hold. The conference test should then require all three channels in the room to be not Held, rather than only counting conference membership.